Starting the game again later the same day must not count as a fresh day. There is no test that the daily attendance popup and its reward stay away on that second run, or that the day's mail and the drawn daily quests stay unchanged. A regression would hand out a second reward or redraw the quests.

The existing attendance tests cover the first entry of a day and the rollover to a new day. They do not cover restarting the program within the same day. That is the case where saved state has to be trusted over a fresh draw. If the saved attendance date, the mail or the daily quest goals were not persisted, or were recomputed on load, the player would see the popup again, get the reward a second time, or get new quests. I am adding only a test here. It will show whether this already holds or whether a fix is needed elsewhere.

The test enters home quietly and records the quest IDs from Get_DailyQuestGoals. It then calls TestRun.Restart, goes through the select screen and starts the game again. After that it should assert three things: AttendancePopup is absent, the mail still holds just the single 10800001 item rather than two, and the quest IDs match in the same order. Comparing IDs rather than counts catches a redraw that happens to yield the same number of quests.